File > Open CAN log with filters browses the wrong frames. It shows only the packages the active filters would hide, not the ones they let through. Opening a saved log this way should show every frame except those the filters remove, so the browsed log matches what the filters mean.

Right now the open-with-filters path runs each package through filterManager.Filter and writes it to the sidecar CanLog (fileName + ".filtered") only when the action equals FilterAction.Hide. That sidecar is then browsed, so the user sees exactly the frames that should be gone. The fix is to invert the comparison so everything whose action is not Hide gets written. The incoming/outgoing split after the check stays as it is, and packages that are neither are still reported and left out. I also want the comment above the loop to say "does not hide", so it describes the new behaviour.

I considered changing what the filter manager returns instead, but the caller's condition is the part that is wrong. The filter-manager code and the rest of the viewer should keep their current meaning.

The existing reopen test should pin this down. It should add a Delete filter on 0x705 through the COB-ID filter helper, then open the saved .can file via log.openCanLogWithFilter. It should expect only the 181 and 285 rows, and remove the filters afterwards. Whether a Delete entry comes back from Filter as Hide probably needs a check in the filter manager. The test also has to delete the .can.filtered sidecar in its cleanup.